The rewards test class holds no real tests yet. All it has is one exploratory scratch test: it logs money, clocks, stand state and screen dumps, digs into the offline-income configuration by reflection, and asserts nothing. So offline income, the daily login table, tasks with their mailbox messages, and achievements have no regression coverage.

I want tests that play these features the way a player would, including coming back after hours or days away, and that fail when rewards, panels or saved progress go wrong. These systems decide how much money and how many crystals a player gets.

Right now the class has one Scratch fact and an Away helper. Away quits the session, decrypts the "savegame savedAt" entry, moves that date back by the given hours, re-encrypts it and restarts. Scratch builds all stands, employs workers, buys materials, upgrades the parking and storehouse, sends the player away two hours, and then prints what it sees around a tap on Take, asserting nothing. It even pulls the private configuration field off OfflineIncome by reflection. That was useful for learning how the game behaves, but it protects nothing.

Moving savedAt is enough for offline income, but not for the other features I want to cover. Daily login and tasks probably keep their own dates, saved under their own keys ("dailyLogin", "tasks"). They are stored as JSON strings inside the encrypted value. A day away has to shift those dates too, or the game will think no time has passed for them. So I am turning the date shifting into a helper that takes a list of keys. For savedAt it keeps the current handling. For every other key it parses the inner JSON and moves every date value back by the same amount. Then it writes the value back in the same double-serialized, encrypted form.

The one trap is dates that were never set. I only shift values whose year is greater than 1, so a default DateTime is left alone and never pushed below the minimum. I could instead set the dates through game methods or reflection on each manager. Editing the saved data while the game is closed matches what a real absence looks like, though, and it keeps the tests working through the same load path players use.

Away then becomes: quit, shift savedAt plus the extra keys, restart, and wait a little. A small Factory helper builds the whole line through the debug calls, employs the workers, and buys rounds of raw materials with the quick buttons. That way offline production has something to produce.

The offline tests should pin these things:
- the panel's hours and minutes digits after two hours away;
- Take adds exactly the uncollected income and clears it;
- Take x2 doubles the income and Close forfeits it, and the panel does not come back on the next start;
- income that is not taken carries over to the next start;
- the in-game clock advances, the parking upgrade finishes, and stands produce while the storehouse drains.

For daily login, going away 24, 24 and then 48 hours should collect one day's money, then twice that, then one day's money again. The table should restart with only the first reward collected, and the login achievement should count three.

For tasks, a task whose time runs out while the player is away should end in the waiting state, with the Polish failure message in the mailbox. Skipping the wait should leave 20 crystals, and Change tasks should offer new prices. A task fulfilled by the factory across a few absences should produce the success message with the displayed reward and count toward the task achievement.

For achievements, building the first stand should offer exactly one Collect. Collecting should give 30 crystals and move the target from 1 to 5 stands. That state should survive a restart.

One oddity: the host taps the newest of several objects with the same name. So for the achievement row I invoke that row's own Collect button directly and add a comment saying why. The other test classes are getting the same treatment, with their scratch logging replaced by real assertions, so ITestOutputHelper is no longer needed here.